The catch blocks in bIntApply still rethrow through the old VSTLError wrapper, while the rest of the business layer is moving to LANVOVEXError. Interest-application errors should be wrapped and reported through LANVOVEXError, the same as everywhere else, so error handling stays uniform.

Today both ApplyIntForAcNo and fBrAcTypeWiseIntInd7Appl catch any Exception and rethrow VSTLError(ex, name, g_modName), tagging it with the method name and module. The module-wide rename to LANVOVEXError is happening across the other business classes (bFDInterest, bibc, uDailyTransactions, bNpaCal and others), so this class has to follow. If it doesn't, interest-application failures would come out under a different wrapper than the rest. I'm keeping the same three arguments and the same method-name strings so the tagging stays as it is. I'm not restructuring the empty Try in ApplyIntForAcNo.

Some callers elsewhere use the qualified basGen.LANVOVEXError. Here the call is unqualified, so I leave it unqualified. The whole project still needs a search for any remaining VSTLError references and for whether the old name stays defined. A test should force an exception in each method and check that the rethrown error comes from LANVOVEXError and carries the right method name and g_modName.